In the DataSet class, AddMagic and the method that adds owned items use misleading local variable names. `miniMax` actually holds the next suffix number, `checkStr` is an integer, not a string, and `max` is a split string array. These names make the code hard to read and maintain. They should say what each value is, and the behaviour must stay exactly the same.

In AddMagic, for each copy requested, the code scans magicList for entries that contain the id and a "+". It parses the number after the "+", adds one, and keeps the largest result in `miniMax`. It then appends id+"+"+miniMax. So `miniMax` is really the next free suffix, starting at 0 when nothing matches. `checkStr` is an int candidate for that number. I'll rename them to `nextNum` and `checkNum`. In the item method, `max` is the array from splitting an entry on '+'. When that array has more than one element, its second element is the stored count, which gets incremented by `count`. Otherwise the entry becomes id+"+"+(count+1). I'll call it `countString`.

This is a pure rename, limited to locals inside each method, so nothing outside needs updating. I'm deliberately leaving the logic alone. That includes the loose Contains(id) match, which could also match longer ids that include this one. A test should confirm the output is unchanged: adding magic to an empty list yields "id+0", repeat adds yield "id+1" and so on, and item counts accumulate the same way as before.